In the EBOX protocol frame builder, frames go wrong when the communication mode is not the default. For one address case the data position always comes out as five hex digits, even when a four-digit address is expected. Single-bit writes put their data in the frame tail even in non-default modes. Frames built in those modes should match what the device expects.

Right now the case-2 address path computes nCreatePos as 16384 plus twice item.nDesOff and always formats it with "X5". That five-digit form is probably only right when n30mode is 1. In any other n30mode I want "X4", and I'll choose the format inline rather than adding a second case branch. I should still check whether values can exceed four hex digits in that mode.

The single-bit write case is nStatus 1, nDataType 1 and nNumber 1. The code routes its address characters into sDataEnd, the tail, and excludes it from the general data block where nStartFlag gets set. That routing should only hold when m_ComItem.nMode is 0. In other modes a single bit should go through the normal data path like multi-point writes. Both conditions need changing together: the tail branch gains a mode-0 requirement, and the general-data test accepts nMode != 0. That way the bytes are neither dropped nor duplicated. Tests should cover a single-bit write in mode 0 and in another mode, plus case-2 addresses with n30mode 1 and with another value.